The date-from-percent conversion throws an invalid cast whenever the percentage value is not a boxed double, or when either optional constraint value is not a DateTime. These often arrive unset or mistyped while bindings are still resolving. The conversion should tolerate such input instead of crashing, and keep clamping when the constraints are real dates.

Right now the method, which is probably a multi-value converter, casts values[2] straight to double, and the comment even admits it throws otherwise. When five values are passed, it also casts values[3] and values[4] to DateTime with no check before clamping start and finish. Any placeholder or wrong type in those slots becomes an exception. For the percent I add a type check and return null, since no sensible date can come from a missing percentage. I could return an unset marker or a fallback date instead, but null keeps the change small; callers may still need a look to confirm they accept it.

For the constraints I use "as DateTime?". The lifted comparison against null is false, so a missing constraint is simply skipped, and .Value only runs when the comparison holds, which means the value is non-null. Tests should check that a non-double percent gives null, that non-DateTime constraints leave start and finish unchanged, and that valid constraints still clamp.